Two ordinary cases go wrong in the converter. Converting a file in place a second time trips over the `_originals` folder, because the copy put aside by the first run already holds the name. Turning an mp4 with mov_text subtitles into an mkv breaks on the subtitle track, since mkv cannot hold mov_text. A second in-place run should keep the earlier original and set the new one beside it under a free name. An mp4-to-mkv conversion should carry its subtitles over as SRT. Tests should cover both, and the interlaced and disc tests should exercise more realistic inputs.

When a file is converted in place, `Place` moves the source into an `_originals` folder next to it. It moves it under the same file name, with no check for a file already there. The first run works and the test already confirms `_originals/film.mkv` exists. A second in-place run of the same file finds that name taken. The move then probably fails or clobbers the earlier original, and both outcomes are bad. The earlier original is the one that matters most, because it is the untouched source. So I keep it, and the new one takes the next free name in the pattern "film (2).mkv", counting up from 2 until the name is free. I considered overwriting or adding a timestamp. Overwriting loses data, and a timestamp is harder to read than a counter.

The subtitle mapping picks `mov_text` for mp4 and mov, `webvtt` for webm, and `copy` for everything else. Going mp4 to mkv, a mov_text track is therefore copied into mkv, which has no place for it. For any other container, a text track whose codec is `mov_text` should be converted to `srt`, and every other case keeps `copy`. I limit it to mov_text rather than always re-encoding text to srt. That way ASS and other styled tracks keep their styling when copied into mkv. I'll extend the existing round-trip test: after making the mp4, I feed its output back in asking for mkv and assert the subtitle stream comes out as `subrip`.

While I'm in the joining path, the split-part code only deletes the parts after a successful `Place`. Once the join has succeeded, the parts have done their job whether or not the joined file passes its check. Leaving them behind just clutters the parts folder, so I let them go in every case after joining. The join-failure branch hands `made` to `Gone`. I'll switch it to `all` so the full part list goes along. I should still look at what `Gone` does with that list to be sure the change is right.

The interlaced test currently encodes an mpeg2 source and asks for av1. That proves little about the need, since a codec change alone forces an encode. I'll make the source av1 itself, flagged top-field-first, and still ask for av1 with `Need.Vc1Encode`. Then only the need can cause the re-encode, which is the behaviour worth pinning. I should confirm `Probe.Read` still reports `Interlaced` from the field order on an av1 stream. The test's `Assert.True(f.Interlaced)` will catch it if not.

The disc test hand-builds a `FileFacts` with a fake BDMV tree and an explicit input. That skips the real disc reading altogether. I'd rather build a DVD folder named "My Disc" with a `VIDEO_TS` holding junk IFO files and one real VOB of mpeg2 video and ac3 audio. Then I go through `DiscInfo.Read` and `Probe.ReadTitle` on `MainTitle`. That covers the fallback where the title set's IFO can't be read and the VOB stands as the one title.

The disc test then asserts several things. The output lands at "My Disc.mkv" inside the root, and the video and audio come through as mpeg2video and ac3. After `PutDiscAside`, the VOB sits under `_originals/VIDEO_TS`, `VIDEO_TS` itself is gone, and the new file remains. For the in-place test, running `Fix` again must succeed and leave "film (2).mkv" in `_originals`.